The method that merges featured activities into the location check-in list stores the activities in a local named `tmpList`, which says nothing about what it holds. Rename it to describe its contents so the method is easier to read, without changing behavior.

The method fetches the featured activity feed from `_repo.GetFeaturedActivityFeed()` into a local called `tmpList`. It checks that the list is non-null and has items. It then loops over the activities that have `CanCheckIn` set and a non-null `RetailLocation`, and adds each one to `mergedList` when `locList` holds a location with the same `LocId`. The only problem is the name: `tmpList` hides that this is the feed of featured activities, so a reader has to look back at the call to know what is being filtered. Renaming it to `featuredActivities` fixes that.

The change is a rename confined to this method. The null check, the `Count() > 0` guard, the filter in the `Where`, and the `LocId` match stay exactly as they are. I'm leaving `Count()` alone even though `Count` would do, so the change stays purely cosmetic. No other file refers to this local, so nothing else has to change. Existing tests of the merge should pass unchanged, and no new test is needed.